The stdin driver for Wizard Swipe can only swipe straight away, so there is no way to hold a touch at its start before dragging, and a held fireball that should become a pyroblast cannot be played or scripted. The swipe command needs an optional hold time.

Today the "swipe" command reads exactly four numbers and calls GameHost.Swipe with them. Swipe touches the start point and then drags to the end point over SwipeFrames frames, with no pause. A spell that depends on how long the touch stays down, such as a fireball turning into a pyroblast, therefore can't be driven from input. GameHost.Swipe is gaining a hold parameter in seconds that defaults to 0 and waits that long after the first touch. Here I only need to pass it through.

I'll make the sixth word optional. When it is present it goes through Number like the other values. When words.Length is 5 or less I pass 0f, so existing scripts keep behaving as before. The header comment should show [HOLD] so users know about it. A test should check two things: a four-argument swipe still casts the ordinary spell, and a long enough hold yields the pyroblast.